Some local variable names in the Blibli seller chat handler are misspelled or misleading. The chat-room ID taken from the websocket URL is called "idringan" rather than "idruangan", and the file name taken from an image path is called "storing". I want these renamed to clear Indonesian or descriptive names so the code reads correctly, with no change in behaviour.

When a frame's URL splits into exactly five segments, the code takes the fifth segment (index 4) as the room ID. It passes that to BlibliSellerChatRooms and later builds the chats path "sellerChat/chatRooms/{id}_{id_store}/chats" from it. That variable is named idringan, which is a typo for idruangan ("room ID"). Further down, when an image path splits into exactly nine parts, the ninth segment (index 8) is the file name, which is split on "_" to get a code. That variable is named storing, which says nothing about what it holds. I'll rename the first to idruangan and the second to namaFile, and update every place that uses them.

These are purely local renames inside their own blocks, so control flow, the length checks, the URL format and the split logic all stay exactly the same. I only need to make sure every use of each name is updated so the file still compiles. The related item-formatting rename in the other file is part of the same cleanup. No new test is really needed. If existing tests cover room-URL handling or image-code extraction, they should still pass unchanged, which confirms nothing in behaviour moved.